The Dungeon scene's cloud-save panel is set up with only its save and load buttons. It has no backup date label, no loading spinner and no close button, although the same panel on levelSelect has all three. Players in the Dungeon cannot see when their last backup was made, get no feedback while a save or load runs, and cannot close the panel. Give the Dungeon panel the same parts that levelSelect has.

Right now LevelSelectGooglePlay gets the Panel_SaveData from m.savePanel and fills in sd.date with a "date" label and sd.loading with a "loading" object that has a UISprite and an Animation. It also adds a "closeBtn" button that sends "close". The Dungeon setup gets the same component and wires only saveBtn and loadBtn, so date and loading are never set there and there is no close button. I could copy those lines into the Dungeon code, but then two copies of the same positions and names would have to stay in step. Instead I'll move them into a small static helper that takes the panel GameObject and call it from both scenes. levelSelect keeps exactly what it builds today. The `using System` directive probably has no other use in this file; I'll drop it, but I still need to check that nothing else here uses it. The header comment should say the cloud-save panel now serves both scenes.

In the Dungeon I'll call the helper after the save and load buttons are created, on the same m.savePanel. The helper fetches Panel_SaveData with GetComponent itself, so the panel must already carry that component when it runs. A test should check that on both scenes the panel's date and loading fields are set and that a "closeBtn" child exists that sends "close". It should also check that the Dungeon's saveBtn and loadBtn are still set.